When a soft version's stored path has no trailing separator, the file list comes back with names like "\a.dll" instead of "a.dll". Lookups by relative name then fail, and later joins with the config path may break. Names should be relative whether or not the root ends in a separator.

Today the listing walks the root directory and then strips the prefix by removing the first root.FullName.Length characters from each entry's FileName. That only works when FullName ends in a separator. For "C:\app\" the result is "bin\a.dll", but for "C:\app" it is "\bin\a.dll". Whether FullName keeps a trailing slash depends on how the path was given, and a stored path such as "/SyncDir/<soft>/1/Files" has none. After removing the prefix I trim any leading '/' or '\' characters. That covers both forms and both separator styles without working out which case applies. I keep the length-based cut instead of rebuilding paths with a relative-path helper, because the rest of the code expects this simple shape. The test should point a version at a path with no trailing slash and assert that "a.dll" shows up by exact name.

While I'm here, the hash step creates an MD5 instance and never disposes it. I wrap it in a using block. The hex formatting stays the same.